The master-data posting and import helpers are hard to read because local variables carry opaque names such as dictd, dicttt, dic12 and ddecs2. Worse, a local called typeId (and status in the Mst insert builder) actually holds a role value: it is mapped to 101 for master types below 1100 and passed on as the role. Readers easily confuse it with the real master type id. Please give these locals names that say what they hold, so the code can be reviewed and changed safely. The generated SQL, XML and import behaviour must stay exactly the same.

The header path builds a dictionary of column names to values per table: HeaderQueryPreparation fills it with MstId as a subquery, then TypeId and RoleId for UniqueMstCode, then grid columns, first key winning. PrepareHeaderQuery receives it as dictd and passes it to PrepareInsertQuery and PrepareUpdateQuery. RowWisePrepareQuery does the same for body rows, adding an RNo subquery. Inside both builders the dictionary is named dicttt, in the callers dictd, and the Code cell is dic12. None of these names say that the thing is a set of column values for one table row.

The more misleading case is the role mapping. In the import paths for the "A" tab and in the code that fills dict for the header rows, a local typeId starts as mstTypeId and is overwritten with 101 when it is below 1100. That value is then handed to MastersImportProcess as the second argument and added as "RoleId". In the Mst insert builder of the companion helper the same mapping sits in a local named status and ends up in the role slot of the insert. Next to the real mstTypeId and typeId values that also flow through these methods, the name typeId suggests the master type, which is exactly what it is not once the mapping applies. Anyone reading MastersImportProcess(..., (long)typeId, 1, mstTypeId, ...) would reasonably think the same value is passed twice.

I am going to rename only: the dictionaries become columnValues in both the builders and their callers, the Code cell becomes codeValue, the control-character-stripped name in the XML builder becomes cleanedName, the row lists in the alias-duplicate checks become aliasRows, and every role-mapped local becomes roleId, including status in the other helper. The four copies of the "below 1100 becomes 101" rule invite pulling it into one helper, and that would probably be worthwhile, but it changes structure and call sites. I want this step to be purely mechanical so it can be checked by reading alone; extraction can come afterwards on top of clearer names.

I leave the typeId parameter of HeaderQueryPreparation alone. It is the caller's value, and it is written into both TypeId and RoleId unmapped, so renaming it to roleId would mislead in the opposite direction. Whether that unmapped RoleId is intended is a separate question I do not touch here. I also leave dic1 in the grid-column loops as it is, to keep the scope tight.

The things to watch are scope collisions and missed references. columnValues must not clash with another local in PrepareHeaderQuery or the row-wise loop, and roleId must not already exist in the four methods that get it. Each rename has to cover every use, in particular the (long) cast into MastersImportProcess, dict.Add("RoleId", ...), and the concatenation into the Mst insert string in the other helper, where status is replaced in the value list while typeId stays as the type column. The string keys "MstId", "RNo", "TypeId" and "RoleId" and all SQL text must be left as they are; only identifiers change.

Since behaviour must not move, a test should pin the output rather than the names. It should compare the header insert-or-update text for a UniqueMstCode table and an ordinary table, and the row-wise inserts with their RNo subqueries. It should also check the role handling: a master type below 1100 produces role 101, and one at or above 1100 produces its own id. That applies to the Mst insert string, to the RoleId entry and to the argument passed to MastersImportProcess. It should also check that the alias checks still mark only the first matching row in one branch and all matching rows in the other.